Several problems show up when editing a catalogue record. Removing an authority-linked field does not clean up the see-also links from other authorities that point at that authority. Removing a non-authority subfield that carries long text fails, and a long-text id of 0 would be treated as a real link. Display lines build their subfields in reverse of their stored order, so the text reads backwards. New tags must also take their library group from the current names of the tag-group and sort-direction options. Display text, link cleanup and deletions all need to be correct.

In the authority delete path, the loop over `authoritySee` deletes a row when `SeeId` equals the authority being removed. The shared base describes `authoritySee` as the links from other authorities that point at the loaded authorities. So the column that names the pointed-at authority is what has to match. That is probably `SeeAlsoId`, not `SeeId`, which most likely names the authority that owns the link. Matching on `SeeId` here either misses those incoming links or hits the wrong ones. I'll match on `SeeAlsoId` and rewrite the comment to separate the incoming links from the authority's own see-also rows in `authoritySeeAlso`.

In the catalogue subfield delete path, `catalogueSubfields.DeleteRow()` runs first and `LongId` is read afterwards. Reading a column from a deleted DataRow fails, so the read has to come before the delete. The existing comment also flags that `longId >= 0` lets 0 through, which would sweep `catalogueLong` for rows with id 0. That is not a real link, so the test becomes `longId > 0`. I'm not tidying the surrounding rewind/do loop; only the ordering and the bound are wrong.

The new-tag group switch refers to `ParentCatalogue`, `Editor` and `EditorWhenMixed` on `LibraryOptions.NewCatalogueTagGroupType`. Elsewhere in this set of changes, option enums such as `CatalogueParameterType` and `WhereParameter.DirectionType` are moving to different member names (`INST_ISBN_TAGS`, `ASC`). So these cases probably need to follow the current members, `Catalogue` and `Login`, with the same assignments as before: the catalogue's group, or `this.libraryGroup`. I should check the enum definition to confirm there is no longer a separate "when mixed" member. If there is one, it needs its own case rather than silently falling to the default.

The two display-field selects, for authority subfields and for catalogue subfields, sort by `Sequence` descending. The existing comment even admits this puts subfields in reverse of their stored order. That is simply wrong for a display line such as 245 $a $b $c. Both selects should sort ascending, using `DirectionType.ASC` to match the renamed direction type. The row-state filter (Added | ModifiedOriginal) stays as it is. The removed ascending/descending member names probably fail to compile anywhere else they are still used, so I need to sweep the project for them.

Tests should pin several behaviours over the cataloguing settings. A record with 245 $a and $b must produce a display line in $a-then-$b order. Deleting a field whose subfield has long text must succeed and remove that long row, while a subfield without long text (id 0) must delete without touching `catalogueLong`. Deleting an authority that another authority links to with see-also must remove that incoming link. A new tag must get the catalogue's group under one option and the login group under the other.